In GetSupportedBaseFieldTypeList, the list is declared with the partial name Designer.BaseFieldType, while every element added is written with the full GartaNia.Fundamentals.Enums.Designer path. Inside the Model.ImageMetadata namespace the short name can resolve ambiguously or fail. The list's element type should be named as unambiguously as its contents, so the method keeps compiling.

Today GetSupportedBaseFieldTypeList builds a List(Of Designer.BaseFieldType). It fills it with GartaNia.Fundamentals.Enums.Designer.BaseFieldType values, and its return type uses that same fully qualified name. The declaration is the only place that relies on Designer being found through imports or the enclosing namespace. If another Designer namespace or type becomes reachable from Model.ImageMetadata, the short name can bind to the wrong thing or become ambiguous. The other files touched alongside this one qualify names the same way for what is probably the same reason.

The fix I want is to spell out the full path in the generic argument and leave everything else alone. I could adjust imports or add an alias instead. That would affect the whole file, and it would not match how the method already writes its return type and its Add calls. Behaviour is unchanged, because the list holds the same enum values in the same order. The test is that the project builds and the method still returns the full set of field types.